The data-access methods for expense types (TipoEgreso) and collection points (PuntoCobranza) create objects they never use. Each one builds a fresh SqlConnection and then immediately replaces it with the connection returned by ser.Abrir(). The DataSet readers also build an empty SqlDataAdapter right before building the real one. This is noise that makes the methods harder to read and allocates objects that nobody disposes. I want these throwaway objects gone, with every insert, update, delete and query behaving exactly as it does now.

Every method in this class starts the same way. It assigns cnn = new SqlConnection() and then, on the next statement, cnn = ser.Abrir(). The first object is never opened, never used and never disposed. It just becomes garbage. The same pattern shows up in the four DataSet methods: DsRecorrerCodigo, DsRecorrerDescripcion, DsRecorrerCodigoPuntoCobranza and DsRecorrerDescripcionPuntoCobranza. Each assigns da = new SqlDataAdapter() with no arguments, builds the SQL string, and then reassigns da = new SqlDataAdapter(sql, cnn). Only the second adapter is ever used to fill anything.

The cause is plain leftover code. The real connection comes from ser.Abrir(), and the real adapter comes from the constructor that takes the query and the connection. The earlier allocations add nothing. They also mislead a reader into thinking the method owns and configures a fresh connection when it doesn't. I'm dropping those assignments in all ten methods that have them: Insertar, Eliminar, Modificar, the four DataSet readers, InsertarPuntoCobranza, ModificarPuntoCobranza and EliminarPuntoCobranza.

I considered going further. The DataSet methods could wrap the connection and adapter in using blocks, and the write methods could hold cnn in a local instead of the shared field. Both would be nicer, but they change who owns and closes the connection. The rest of the method bodies, and whatever ser.Abrir() expects about closing, still need a look before I touch that. For this step I keep the fields cnn, da and myTrans exactly as they are used now. The redundant sql = "" before each query string is the same kind of noise, but I'm leaving it alone to keep this step to the object allocations.

One edge case deserves care. Before, if ser.Abrir() threw, cnn had already been set to a new unopened SqlConnection. Now cnn keeps whatever value the field held before the call. That could be a connection from an earlier call, or null if this is the first use of the instance. If any catch or finally block in these methods touches cnn after Abrir fails, for example to close it or roll back, the behaviour could differ. It could even throw a NullReferenceException where it used to quietly close an empty connection. I need to read those handlers and confirm they only run once cnn has been successfully assigned, or that they guard against it. The adapter change carries no such risk, because the only constructor that matters runs right after the removed one with nothing in between but the sql string assignments.

Nothing outside these methods should need to change. The public signatures, the transaction names passed to BeginTransaction and the SQL text all stay the same. Callers should see identical results. I don't expect other files to be affected, though a quick search for anything relying on cnn being non-null after a failed open would be cheap reassurance.

Tests should pin the observable behaviour. Each insert, modify and delete for both expense types and collection points should return true and commit when the database accepts the statement. Each DsRecorrer method should return a DataSet with the same columns and rows as before for a given company and code. One more test should make ser.Abrir() fail on a fresh instance and check that the method surfaces the failure the same way it did before, so the null-field case is covered.